The Init method that places the collision pieces uses opaque local names, num and num2. This makes it hard to see that one value is an alternating sign and the other is each piece's y position. The names should state their purpose, with placement behaviour left exactly as it is.

Init calls base.Init and then walks collisionArr. Each piece is placed at a local y of halfY + minDis + disDiff times a factor that starts at 1 and flips after every piece, so neighbouring pieces land on opposite sides of halfY + minDis. The factor is called num and the position num2. A reader has to trace the loop to learn what each one means. The same pattern appears in one of the other collision Init methods I'm tidying, so I'll use the same names there: sign for the alternating factor and y for the position.

This is a rename only. I'm also dropping the explicit (float) cast on sign, because C# already promotes the int when it is multiplied by the float disDiff, so the result is unchanged. Nothing outside the method refers to these locals. A test only needs to confirm that, for a given halfY, minDis and disDiff, each piece's localPosition.y is still halfY + minDis ± disDiff, alternating and starting with the plus sign.